The UI renderer's drawing API is close to unreadable at call sites. Almost every helper is called `A`, with a few called `a`, `f` or `C`, so a line like `ui.A(rect, color, radius)` does not say whether it fills, outlines, rounds, measures or tests hit. Reading or changing the chat overlay, menu bar, tooltips and dialogs means checking overload signatures each time, and the wrong overload is easy to pick. I want the renderer helpers and every call site to use descriptive names, with rendering and input behaviour exactly as it is now.

In this file the chat toast rows, the chat log scrollbar, the menu bar sheen and hover test, the voice button's slash line, the tooltip box and DrawMenuButton all call the renderer through overloads that differ only by argument types. `ui.A(string, float, float)` shortens text to a width. `ui.A(Rectangle, Color, int)` draws a rounded rectangle. `ui.A(Vector2, Vector2, float, Color)` draws a line. `ui.A(string, Rectangle, Color, float)` draws a vector icon. On the static side, `UiRenderer.A(int, int, int, int)` builds a premultiplied colour and `UiRenderer.A(Rectangle, Vector2)` is a point-in-rectangle test. The code works, but the names carry no meaning. Overload resolution is the only thing keeping these apart.

I plan to rename the helpers on the renderer itself, not wrap them in extension methods or local aliases. Wrappers would leave the unclear names as the real API, and every other file that draws UI would keep using them. A straight rename means each call site maps to exactly one new name, chosen by the overload it resolves to today. So the text shortener becomes Ellipsize, the rounded box RoundRect, the line Line, the icon DrawVectorIcon, the colour builder Premul, and the hit test Contains. In other files the same pass covers Fill, DrawOutline, DrawText, DrawTextCentered, DimScreen, DrawPanel, DrawDefaultPanel, ColorPicker, and the Steel and Cyan colour helpers.

The risky part is the frame lifecycle. The renderer already has a `BeginFrame()` with no arguments, called at the start of DrawFrame, which by its behaviour evicts cached round gradients. It also has a `Begin(...)` that takes the sprite batch, device, fonts, scale and pointer state. I want `BeginFrame` to mean the full per-frame setup. That means the old `BeginFrame` has to become EvictRoundGradients first, and only then can `Begin` take the `BeginFrame` name. Otherwise a call could silently bind to the wrong method. The two differ in arity, so the compiler should catch mistakes, but I'll check the order anyway. `Dispose` becomes DisposeResources in UnloadContent in the same way.

Some names deliberately stay put in this pass. The scaling helper `ui.A(float)` stays as it is, and so does the argumentless `ui.A()` used next to click handling. I'd need to look more closely at what that one checks before naming it, and the tooltip call `ui.A(6f)` stays scaling. The colour fields such as `UiRenderer.fhc` and `fhd` keep their names for now too. Renaming only part of the overload set is fine, because whatever still reads `A` afterwards is narrower and easier to name later.

Edge cases are almost all about binding. In the chat toast code the text is still re-measured with `font.MeasureString` after ellipsizing, so the background fits what is drawn. The rounded rect still gets `Math.Max(60f * s, ...)` as its width. DrawMenuButton still combines `isPointerDown` with the containment test. The menu bar hover still excludes the top 8·s strip. Every other file that calls these overloads has to change at the same time, or the build breaks. That includes the resell panel, the colour picker dialog, the report dialog, and probably more.

For verification, the main check is that the project compiles with no references left to the removed overload names. After that, a render check should confirm that the chat overlay, the scrollbar thumb position, the tooltip placement and the menu icons look the same, and that hover and click hit-testing on menu buttons and resell slots behaves as before. It also needs to confirm that gradient eviction still runs once per frame, before the per-frame begin.